When a race is won, the character-select menu should reappear on the winner's page, and the winning dog should visibly shrink and slide away first. Right now the menu often fails to come back, so the player is stranded after the race. The dog also vanishes instantly, so its exit animation never plays.

In the win handler, RaceWon looks up the menu with GameObject.FindGameObjectWithTag("charSelectMenu") just before calling canvas.SetActive(true). A tag lookup only returns active objects. By the time a race is won the menu is probably hidden, so the lookup gives back null and the SetActive call fails. That probably also stops the rest of the handler, including the Invoke of loadCharSelScene. The fix is to take the reference in Start, while the menu is still active, and keep it in a field, the same way racetrack is found there. I'll put a comment on it so nobody moves the lookup back. If the menu ever starts out inactive this still breaks, so I need to check the scene setup.

Next, the handler starts DOMove and DOScale tweens of 0.5 seconds on the dog and then destroys it in the same frame, so neither tween is ever seen. Delaying Destroy by the same 0.5 seconds lets both tweens finish first. A test should hide the menu, trigger a win, and check that the menu comes back showing the winner's page and that the dog disappears only after its animation.